The `SimpleSpriteRotateStep` script stores its next rotation angle in a private field misspelled `_nextRotatonAngle`. The name should be spelled correctly so it reads cleanly and can be found by search. This belongs with a wider tidy-up of misspellings and inconsistent private field names elsewhere.

`SimpleSpriteRotateStep` keeps a private float `_nextRotatonAngle`, with the "i" missing from "Rotation". `GetNextValues` fills it with a random value between `MinRotationAngle` and `MaxRotationAngle`. The update loop passes it to `TransformToRotate.Rotate` along `RotationAxis` once the wait time has elapsed. The misspelling changes nothing at runtime, but anyone searching for "Rotation" misses it, and it looks careless next to the correctly spelled `_nextWaitTime` and `_elapsedTime`.

The fix is to rename the field to `_nextRotationAngle` at its declaration, its assignment in `GetNextValues` and its use in the `Rotate` call. Because the field is private and not serialized, probably nothing outside this class refers to it and no saved scene data depends on the name. The public `MinRotationAngle`/`MaxRotationAngle` settings keep their names. I'm doing the same kind of cleanup elsewhere: `_CurrentButton` to `_currentButton` in `ScrollbarButton`, and the "methodsh" region label in `AudioManager`. No test is needed beyond confirming the project still compiles and the sprite still rotates in steps.